Text drawn with drawString comes out garbled when the game runs off Windows. Japanese strings in particular show up as mojibake, because the text reaches TextOutA in the wrong byte encoding. On-screen text should render correctly on every platform, in the encoding the fonts expect.

Right now drawString(string, int, int) marshals the string with Marshal.StringToHGlobalAnsi and passes the resulting sbyte pointer to the pointer overload, freeing the buffer in a finally block. The trouble is that StringToHGlobalAnsi uses the process's "ANSI" encoding. On Windows with a Japanese locale that is code page 932, but off Windows it yields UTF-8. The fonts and TextOutA expect Shift-JIS bytes, so any non-ASCII text gets mangled.

I'll encode explicitly with Encoding.GetEncoding(932) and append a "\0" so the byte array is null-terminated, which the sbyte* overload probably relies on. Pinning it with fixed removes the need for manual HGlobal allocation and the try/finally. On .NET Core, code page 932 needs CodePagesEncodingProvider registered, so I still need to check that registration happens at startup. A test should check that a kana string produces the expected Shift-JIS bytes ending in a single zero byte, and that ASCII text passes through unchanged.